Several account behaviours are wrong. A deactivated user can still log in unless they also have five or more failed attempts. Once a lockout expires, further wrong passwords never lock the account again. Updating a user with an unknown Id does not report "Not Found". Failed logins return a true Result. Filtering users by a role nobody holds returns every user instead of none.

In LoginAsync the locked-account check requires AccessFailedCount >= 5 on top of LockoutEnabled and a future LockoutEnd. Deactivation probably sets the lockout fields without touching the failure count, so a deactivated account still gets through. I will drop the count condition and rely on the lockout itself. In the failure branch the lock is set only when the incremented count equals exactly 5. After the 30 minutes pass, the next failure makes it 6 and no new lock is set. Using >= 5 relocks on every failure past the threshold. The tests should cover both cases. After five wrong passwords the correct one gets "Account Locked". After I move LockoutEnd into the past, one more wrong password gives "Invalid Credentials" and then the correct password still gets "Account Locked". Deactivating and then reactivating a user should block login and then allow it.

In the update path, when FindByIdAsync returns null the code currently skips the mapping block and carries on. It should return IsSuccess false with "Not Found". The invalid-credentials response sets Result = true alongside IsSuccess = false, which contradicts itself, so Result becomes false. In the user list, WhereIf skips the role filter when no user holds the role, so every user comes back. A plain Where gives the empty result the caller asked for.